Embedded mode is detected by matching the current user name against a hard-coded "EMBEDDED" literal. The guest account name is defined centrally, so this check should follow that shared definition. Otherwise it can silently drift if the guest name is ever changed.

Right now isEmbeddedMode is true when x.IsPostCenterAllowed() holds and x.GetUserName() equals the string "EMBEDDED", compared with OrdinalIgnoreCase. The literal duplicates the guest account name, which already lives in MyGlobal.Constantes.s_GuestName. If that constant ever differs from "EMBEDDED", this check stops recognising the guest and embedded mode never switches on. Nothing would fail to point at the cause. I'll compare against s_GuestName instead, and keep the ordinal case-insensitive comparison and the IsPostCenterAllowed guard exactly as they are. I'll also update the comment so it names the guest account and not the literal. The same kind of clean-up is happening elsewhere, for example the journal path now uses Constantes.s_BasePath.

I'll fully qualify the name as MyGlobal.Constantes so it resolves here without relying on other using directives. Other places that compare against "EMBEDDED" probably exist and still need a look. A test should pin down three cases. The guest name in any casing sets the flag when post-center is allowed. The flag stays false when post-center is disallowed. A different user name leaves it false.